On a challenge with a points multiplier above one, a later, worse run can still count as a new best and overwrite the stored best score with a lower value. The best score should only change when a run actually beats it, so progress isn't lost.

Today `GuardarDatosDelNivel` compares `puntaje_total * nivel.MultiplicadorPuntos` against `nivel.BestScore`, but the value it stores is the unmultiplied score. With a multiplier above one, a weaker run's multiplied total can exceed the stored best and replace it with something lower. It also wrongly fires the high-score animation and win sound. The fix is to compare the same quantity that gets stored, so the check becomes `puntaje_total > nivel.BestScore`. I could instead store the multiplied value, but then the stored best would no longer line up with the unmultiplied score that the existing comment says is saved. Comparing like with like is the smaller change. The comparison stays strict, so a tie leaves the best unchanged.

The test should cover the regression path. It plays `challenge_03`, which is presumably a multiplied challenge, and shoots two bottles. It asserts the score is 30, then waits out the clock and returns to the menu. It then replays and shoots only one bottle. On reopening the challenges panel, `ChallengesPanel/BestScore` must still read "Best Score: 30", and the run must log no errors.